The packet bucket service never stops its background bucket work and never releases its cancellation source. When the service is torn down, a computation can keep running and the source leaks. Disposing the service should cancel any pending work and free that resource.

The service keeps ItsPacketBucketCancellationSource, probably to cancel the background filling of the bucket dictionaries such as ItsPacketBucketsMinDict. Nothing cancels or disposes it when the service goes away, so work in flight can outlive its owner and write into a dead object. I'm adding a Dispose method that first calls Cancel, so running work sees the token, and then calls Dispose on the source. Both calls use null-conditional access because no bucket computation may have started yet. The class header or its interface probably has to declare IDisposable for the container to call this, and I still need to check that. The same pattern of a cancellable pending task is going into the collection container next to this service.

One edge case: calling Cancel on a source that is already disposed throws. So I need to check whether the container could dispose this service twice. While I'm here, I'm dropping the unused RalnoVan.Infrastructure.Utility using. Tests should cover three cases. First, disposing before any source exists does not throw. Second, disposing while a computation is pending cancels its token. Third, after disposal the bucket results are no longer updated by that computation.